Points in a DXF do not make it through the map's DXF round trip. A drawing with a POINT is converted to a map, and that map can be exported back to DXF. The exporter writes layers, lines, polylines, circles, arcs and text, but it probably drops points, so a re-read drawing loses them. This should work the same in both programs that open DXF maps (the DXF form and the map interface's file form). Points should survive conversion, export, re-import and the layer and erase tools the same way the other entity kinds do, so survey markers are not silently lost.

The DXF tests build one small drawing as a semicolon-joined string. It has a line and a closed square polyline on Walls, and a circle, an arc and a text on Trees. Kinds() turns each loaded entity's lipkode into one letter using the table 20, 29, 10, 77, 63 → L, P, C, A, T, then sorts the letters and appends the layer names. The round-trip test opens the drawing in each of dxf_form and Map_Interface.file_mod_form, exports it with ExportMapAsDXFToolStripMenuItem, resets the counters, opens the exported file again and expects "ACLPT WALLS,TREES" both times. Nothing in the fixture is a point, so if save_map_as_dxf skips point entities, no test notices.

On the writer side, the summary of save_map_as_dxf is being widened to list "point" among what it writes, between arc and text. The test side needs a POINT that the writer has to carry through. I am adding one on Walls at (20, 5), with the usual AcDbEntity and AcDbPoint subclass markers, inserted after the polyline. In Kinds() I extend the table with lipkode 30 and the letter O, which I take to be the map's code for a point. Because Kinds() sorts, the O lands between L and P, so the expected strings become "ACLOPT" and so on.

I am not writing a separate point-only test. Putting the point in the shared fixture is cheaper and stronger, because every existing scenario then checks points for free: the conversion, the export and re-read in both forms, and the axm reload through Button5. One thing to watch is that Array.IndexOf returns -1 for an unknown code, and indexing the letter string with -1 throws. If the importer stored a point under some code other than 30, the test fails loudly rather than miscounting. That is what I want.

The editing test also needs a careful read. The rubber-band erase runs from about (-1, 8) to (8, -1) in map units and clears the Trees entities near the origin, leaving arc, line and polyline ("ALP"). The point at (20, 5) sits well outside that box, so it must survive: "ALOP". Next, layer 0 (Walls) has its polyline converted into a circle, and the circle check stays "4,24 r4;". I am deliberately keeping the point off Trees and clear of the square, so it does not disturb that conversion or the Circles() assertion. Removing the entities of layer 1 then takes the arc away, and Walls keeps its line, its new circle and the point: "CLO".

I also update the comment above SmallDxf and the summary on Kinds() so they name the point and its letter. Anyone extending the fixture then knows O means point. The capital O is chosen because P is already taken by polyline.

Whether the importer already reads POINT into lipkode 30, or needs a change too, still needs a look. The fixture will tell me either way on the first open. The tests should pin down four things. After conversion, one point exists on Walls. It comes back after export and re-import in both programs. It survives an erase that does not cover it. And it is untouched when another layer's entities are removed.